In AddNpcToModel, the local that holds the player's saved PlacematModel is called npcPlaceMentData. The name is oddly capitalised and suggests it holds one npc's placement data, when it really holds the whole placemat model. I want it renamed to say what it holds, so the add-and-save flow reads clearly. Behaviour must stay exactly the same. Other misleading local names in the Lannodex code are getting the same treatment.

Right now AddNpcToModel reads LannodexSaveService.Instance.playerData.placematPositions into a local of type PlacematModel named npcPlaceMentData. It then builds the npcs array. If the model has no array yet, the array is a single fresh NpcPlacematData. Otherwise it is one slot longer than the existing array, with the old entries copied in. The last slot is filled with a new NpcPlacematData, the array is assigned back, the model goes back into playerData, and Save is called. The name wrongly hints at per-npc data, and the "PlaceMent" casing looks like a typo. I'll rename it to placematModel, matching its type. Renaming the PlacematModel type or the placematPositions field is out of scope; this is a local-only cleanup.

This is a pure rename inside one method, so nothing outside it needs to change. I have to catch every use: the null check on npcs, the length and CopyTo when growing, the assignment of npcs, and the write-back to placematPositions. If I miss one it won't compile. No test should change its result. Any existing test that adds a decoration NPC should still see one more entry, with the new one last, both when npcs starts null and when it already holds entries.